When a feed message arrives shorter than the structure it is parsed into, the parsing routines for the ACE FAO additional info, ACE touchline, NSEL touchline, NSEL NOMD touchline and NSE EQ indicator response messages fill the rest of the structure with whatever garbage happened to be in the allocated buffer. The fields past the end of the received bytes come out as random values that change from call to call. Any bytes the message does not supply should reliably read as zero, so that short messages yield predictable, repeatable structures.

Each of these parsing routines works the same way. It takes the marshalled size of the target structure with Marshal.SizeOf and allocates that many bytes with Marshal.AllocCoTaskMem. It then copies Math.Min(f_nMessageLen, i_nStructSize) bytes from f_btMessage into that buffer before building the structure from it. AllocCoTaskMem does not initialize the memory it returns. So whenever f_nMessageLen is smaller than i_nStructSize, the tail of the buffer is leftover heap content, and whatever fields fall in that region become nondeterministic. Numeric fields get nonsense values, and character arrays or strings may pick up stray bytes or lack a terminating zero.

The simplest fix is to clear the whole buffer right after allocating it and before the message copy. I will copy a zero-filled managed array of i_nStructSize bytes into i_Buffer with Marshal.Copy, which the code already uses. I considered other ways. I could copy f_btMessage into a zeroed managed array first and marshal from that. I could pin a correctly sized array and drop the unmanaged buffer entirely. Either would mean restructuring five near-identical routines. Inserting one line after each allocation keeps the existing allocate, copy, convert and free flow intact, and it stays in the same style as the surrounding code. Allocating a small temporary array per message is a minor cost at these structure sizes. Nothing else has to move: the copy bound, the conversion step and the freeing of the buffer stay as they are.

The edge cases follow from the existing bound. When the message is at least as long as the structure, the zeroing is completely overwritten and the result does not change. When the message is shorter, every byte beyond f_nMessageLen is now zero. A zero-length message now produces an all-zero structure instead of garbage. All five routines need the same treatment. I should also check whether any other routine in the project uses this allocate-then-partially-copy pattern. If one does, it probably has the same problem.

A test should feed each routine a message shorter than its structure, say a few bytes, and assert two things: the fields covered by the message match the input, and every field beyond it reads as zero or empty. It should repeat the call to confirm the result is stable. A full-length message should still parse the same as before.